The title label on the expert choice form, the one that reads "请确认您的身份", is declared under the misspelled field name "labTittle". The typo appears in the designer-generated field, in its design-time Name, and in every place the form refers to it. This makes the code harder to search and looks careless in a shared library. The label should be spelled "Title" everywhere. Its appearance and behaviour must stay exactly as they are: same font, colour, position, size, text and alignment, and dragging the window by the label must still work.

Right now the designer partial class of ExpertChoiceForm creates a Sunny.UI.UILabel, stores it in a private field named labTittle, and sets its Name property to the same misspelled string. The label has a bold 16pt 微软雅黑 font, a dark grey colour of (51, 51, 51), a location of (33, 25), a size of 168 by 31, TabIndex 11, a custom style, and centred text reading "请确认您的身份". It also wires MouseDown to control_MouseDown, which probably lets the user drag the borderless form by its title. The misspelling is the only problem. The label's behaviour is fine.

I am doing a plain rename. I could leave the field name alone and only change its Name string, or the other way round, but then the identifier and the design-time name would disagree, and the designer would likely put them back in step, or report the mismatch, the next time it serializes the form. So I am renaming both the field and its Name to labTitle. Every designer reference follows the new name: the instantiation in InitializeComponent, the comment header for the control's section, each property assignment, the MouseDown hookup, the Controls.Add call, and the field declaration at the bottom of the class. The order of the Controls.Add calls stays the same, so the z-order does not change. All property values stay the same as well.

Other files need checking too. The code-behind partial class of ExpertChoiceForm may use labTittle directly, for example to change the title text at runtime, and any such use has to change or the build will fail. The .resx file for the form might hold entries keyed by the old control name. In this form the properties are set in code rather than through localized resources, so that is less likely, but I still need to confirm it. I will also search the whole solution for the string "labTittle". That catches any reflection or Controls.Find lookup by name, which the compiler would not flag and which would quietly return nothing after the rename. The field is private, so code outside this class cannot depend on it directly, and only lookups by name could be affected.

Keeping the change to the designer file alone, rather than regenerating it through the Visual Studio designer, avoids unrelated churn. Reopening the form in the designer can reorder or re-serialize other properties, such as ZoomScaleRect or the BeginInit calls, and that would bury the rename under noise. A manual edit is fine here because every value stays the same and only the identifier changes.

For verification, the project should compile with no remaining references to the old name. After that, the form should open in the designer without errors, which confirms that field and Name are consistent. At runtime, the title should appear exactly as before, and a mouse-down on it should still trigger the drag handler. If there are UI tests, one could check that the form has a child control named "labTitle" showing "请确认您的身份" and that none is named with the old spelling.